Code across the visualisation elements checks for "no object" by comparing against `Visuelembase.E.yd`. That name says nothing about what the value means. Readers have to rely on nearby comments to learn that it marks a free slot, a missing target or a missing text. These checks appear in slot lookup, registration, tag access, text comparison and in many other element classes. Every such check should instead refer to the marker by a name that plainly says it is the null/no-object value. Behaviour and every returned code must stay exactly as they are today.

In this file the free-slot marker and the "missing input" marker are the same reference, `context.Visuelembase.E.yd`. The slot loop up to `Gys.gyt` skips slots holding it before calling GetName. The registration loop stores an element in the first slot equal to it and returns `gyw` when none is free. Tag access returns `gyv` when the entry equals it. The first text-comparison routine uses it three ways: it returns `gyy` for a missing target and `gyz` for a missing first text, and it treats a missing second text as empty. The other comparison returns `gyx` when either text is missing.

The problem is purely one of naming. `E.yd` is an unclear identifier, and every use needs a comment to explain that it stands for "nothing here". The same pattern recurs in the meter, date-time, alarm, trace, online-variable and picker elements. In those places it guards a dereference or a registration step. I want all of these checks to go through one reference whose name states its meaning: `Visuelembase.Constants2.NullObject`.

I could have replaced the comparisons with plain `null` checks. That would only be equivalent if `E.yd` actually is null, and I do not want to rely on that here. Several sites use `ReferenceEquals`, and the slot registration uses `==`. Both depend on the exact object held. Keeping a named shared reference, and swapping only which member is read, leaves every comparison's form untouched: `ReferenceEquals` stays `ReferenceEquals`, `==` stays `==`, and the non-short-circuit `|` and `&` stay as they are. What I must confirm is that `Constants2.NullObject` holds the very same object `E.yd` does. Otherwise free slots would stop being recognised and missing texts would slip through to `GetString` or `Equals`.

The edge cases follow from that identity. A slot array initialised with the old marker must still read as free. A string parameter that is absent must still match the marker, so that `gyz` and `gyx` come back rather than a later failure. In the first comparison routine the check order has to stay put: target, then first text, then second text. The `InvalidCastException` for a non-string `DwParam1Object` must still happen before the missing-text check. The alarm sorters must still leave their default text when `scc` yields the marker. The online-variable and alarm-name guards must still short-circuit before calling `Equals("")` on a missing name.

Beyond this file, the same substitution is needed in every class that compares against the marker. That covers the meter, date-time, base time conversion, alarm name, alarm text, alarm class and priority sorters, trace axis bounds, online variable and date picker, and further files as well. A search for remaining `E.yd` reads should come back empty once I am done. Comments here still call it "the E.yd marker". They describe behaviour correctly but probably deserve rewording in a follow-up.

A test should pin down the following. Lookup skips marker slots and returns the lowest matching slot. Registration fills the first marker slot and returns `gyw` when none are left. A marker entry in range yields `gyv`. A missing target yields `gyy` and a missing first text yields `gyz`. A missing second text compares as empty. Either text missing in the second routine yields `gyx`. Each of these should give the same results before and after.